The presenters' BindingDataIndex methods take only a finished SQL string, so search filters have to be pasted into the SQL text itself. Callers should be able to pass SQLite parameter values along with the WHERE text, down to the data-index lookup, without breaking existing call sites.

Right now BindingDataIndex in this presenter starts from the caller's _sql, builds an order-by fragment from _sorts, appends it, and hands the combined string to BCrownCommonKey.GetBindingDataIndex together with this._key. Nothing lets a value travel separately from the SQL text. Some callers are moving to a Sqlwhere overload that returns SQLiteParameter values through an out argument, as the crown list control does, so every presenter needs to carry those values on. I am adding an optional SQLiteParameter array that defaults to null and passing it straight through. That keeps existing two-argument calls compiling without touching each one. The alternative, a second overload on every presenter, would mean duplicating the sort-building loop.

The same edit goes into the sibling presenters: BCrownList, BIdea, BGroup, BKeyWord, the mobile and super-crown variants and BExtraidea. Each business-layer GetBindingDataIndex has to accept the array and probably treat null as "no parameters". Those signatures still need a look.

A test should check that the appended order-by text is unchanged, and that the parameters reach the command both when values are given and when the argument is null.